Every time a piece enters this trigger, the code that schedules the piece to be hidden is written out four times, once for each player tag. Each copy has to start the deActivate call and record the arrival time in the same way. The P3 copy is already indented differently from the others. I want this behaviour kept in one place so the four branches stay the same. The delays must not change: 0.2 s for P1 and 3 s for P2, P3 and P4.

Right now each tag branch in the trigger handler does two things one after the other. It calls Invoke("deActivate", d), and it adds a KeyValuePair of Time.time + d and this.obj to the arriving list. P1 uses d = 0.2f, and P2, P3 and P4 use 3f. These two statements must always use the same delay. If the number in Invoke and the number in the arriving entry ever differ, the recorded time stops matching the moment deActivate actually runs. With four copies, someone who changes one delay can easily miss the other number. The P3 copy is also indented with a stray tab, which shows these copies are edited by hand.

I'll add a small private helper that takes the delay, does the Invoke, and adds the arriving entry. Each branch then calls it with 0.2f or 3f. I'm keeping the string-based Invoke rather than switching to a coroutine, because deActivate and the arriving list probably rely on the current timing. Replacing it would be a behaviour change, not a cleanup. The other calls stay exactly where they are: the separate Invoke("de", 3f), the ob.SetActive calls, and the pass counters. The helper has to read Time.time when it is called, which keeps the timing the same as before. A test should check that after a P1 entry the arriving entry has time now+0.2 and deActivate fires at 0.2 s, and that P2, P3 and P4 each use 3 s.